Opening a diagram crashes or fails to load its tag extension symbols when two tagged value types share the same name for the same taggable kind and both define a "symbol when not empty". The diagram should load without error and still show one such symbol per type name.

The loop keys its brushes by taggable kind, then by ttype.Name, and reuses the inner dictionary if that name is already there. So when two tagged value types have the same Name under the same UseForTaggable, both write into one nameToValueBrushDict. When both have SymbolWhenNotEmpty set, the second Dictionary.Add with the "SYMBNOTEMPTY" key throws, because Add rejects a key that already exists. That exception aborts the whole brush setup.

The smallest fix is to add only when the key is not yet present, so the first definition wins. I could use the indexer so the last one wins, but it is unclear which should take priority, and keeping the first one is a reasonable default. The per-value adds in the foreach over TaggedValueTypeValue probably have the same duplicate-key risk and still need a look. A test should load two same-named types that both set SymbolWhenNotEmpty, check that nothing throws, and check that the brush from the first type is kept.